The upper limit for IZoomValue appears as the literal 10 in two separate clamping blocks of the Android app, each written out twice. Changing the maximum zoom means editing every copy by hand, and they can easily drift apart. Define the limit once in the shared core constants.

Two methods in this Android app class clamp IZoomValue the same way: a negative check resets it to 0, and anything above 10 is set back to 10. Each method then switches on the result. Having the ceiling hardcoded in four places across two blocks is the real problem. If someone raises the maximum in one method and not the other, the two zoom paths disagree. I'm moving the value into CoreConstants as MaxIZoomValue so core and app code share one source. Making it a private const in this class would help less, because the core layer probably knows the zoom range too.

The lower bound of 0 stays inline. Zero is a natural floor, not a tunable setting. The constant must keep the value 10 so behaviour doesn't change. The switch cases on IZoomValue still need a look, since they probably list values up to the maximum and would need new cases if the constant changes. A test should check that values above the maximum clamp to exactly MaxIZoomValue in both methods.